The error message boxes in InfoForm, shown when saving the log fails and when copying information to the clipboard fails, are titled with QuadaVio instead of the application's name. They should carry the same application-name title as the rest of the program, so users see a consistent caption.

InfoForm passes QuadaVio as the title argument to MsgBox in two places. One is the Case Else branch that reports "An error occurred while saving the log." with MsgBoxStyle.Critical. The other is the Trap_Copy handler, which reports a clipboard error together with Err.Description. What QuadaVio holds is unclear. Either way it is not the caption the rest of the program probably uses, and AFTAppName looks like the shared application-name value. I'll swap the title argument to AFTAppName in both calls and leave the message text, styles and flow alone.

I should check that AFTAppName is declared in a module that InfoForm can reach. I also need to search InfoForm and the project for other uses of QuadaVio so that no message box is missed. Once none remain, it may be possible to retire QuadaVio, but only if nothing else depends on it. To test, I'd force a save failure and a clipboard failure, then confirm that each box shows the AFTAppName caption with the same icon and message as before.